Tests that check what gets printed to the console have to redirect standard output by hand. If the code under test throws, output stays redirected for the following tests. The restore also swaps in a fresh stdout writer rather than the one that was there before. I want one shared, reliable way to capture console output during a block of test code. Separately, each test should start its backend state against its own fresh save folder.

In PresentationCommandTests, the test swaps Console.Out for a StringWriter and runs Play. Afterwards it installs a new auto-flushing StreamWriter over OpenStandardOutput. There is no try/finally, so if Play throws, every later test writes into that orphaned StringWriter. Even on success, whatever writer was installed before is lost. I'll give Scene a small helper that takes an Action. It saves Console.Out, redirects to a StringWriter, runs the action, restores the saved writer in a finally block, and returns the captured text. The test then asserts Contains on that string. Restoring the saved writer is better than rebuilding a stdout writer, because it respects whatever the test runner had set up.

While in Scene.Clear, I'll look at the ordering. PlayFabBackend.Reset runs before Application.persistentDataPath is pointed at a new temp folder. If Reset reads or writes anything under that path, it probably touches the previous test's folder. I'll move Reset after the directory is created. I still need to check what Reset actually does with the path.